Reloading the library with the same library file closes and reopens its database connection every time, so recordsets already open on it, such as the current book's, stop working. Also, the Open Book button should be usable only when the book list has something to open.

In OpenDorberexLibrary the reconnect test uses Not on the result of State And adStateOpen. That result is an integer, not a Boolean, so Not flips its bits. An open connection gives 1, which becomes -2, and a closed one gives 0, which becomes -1. Both are nonzero and count as True, so the branch runs even when the same library is already open. The comment says the connection should stay open for rsDorberexBook, and this breaks that. Wrapping the mask in CBool makes Not a logical negation and restores the intended test. The inner close check can stay as it is, since a bare If on a nonzero integer is already treated as True.

After the list of books is refilled, cmdOpenBook should be enabled exactly when lstbxBooks has items. That covers an empty category. Tests should check that reloading the same library keeps rsDorberexBook usable, and that the button is disabled for an empty list.